The business-layer classes are full of casts that do nothing: the result of `MiscBAL.initsqlserverDbToken` is cast to `DbToken`, values are cast to the type they already have, and reflection results are cast to `object`. These casts clutter the code, trigger redundant-cast warnings, and make readers wonder whether a real conversion is happening. I want them gone from this class and the related BAL classes, with no change in behaviour, so the code reads plainly and the warning list shows only real problems.

In this class every method that talks to the database starts the same way: it calls `MiscBAL.initsqlserverDbToken` with the caller's token and casts the result to `DbToken` before storing it in a `DbToken` local. This happens in both `GenerateEmpServPayGroupAndCalendar` overloads, `GetEmployeePayGroupYears`, `GetEsetupByCategory`, `GetSalaryAndEmpType`, `GetSubCodeByMainCode`, `GetTimeStamp` and the employee-status method. Some callers pass an `AccessToken` and some pass an `AccessTokenDB`, so there are probably two overloads of the helper. I expect both to return `DbToken`, which would make every cast a no-op.

The cast is a leftover. It adds nothing at runtime, but it suggests the helper returns a wider type, and it shows up as a redundant-cast warning. Removing it is the least risky way to clean this up. I could instead use `var` or change the helper's signature, but `var` hides the type that the `OpenDB` calls depend on, and touching the helper reaches far beyond this cleanup. So I keep the explicit `DbToken` locals and drop only the cast. The comments about who owns the transaction stay exactly as they are.

I will make the same kind of cleanup in the neighbouring BAL files. `CollectionHelper.ConvertTo<T>` is cast to `List<T>`, `uldb` is cast to `DBManager` when it is passed to DAL methods, and `PropertyInfo.GetValue` results are cast to `object` before being stored in `newvalue` and `oldvalue`. The `object` casts are plainly redundant. The others are only redundant if `ConvertTo<T>` already returns `List<T>` and `uldb` is already declared as `DBManager`. If either assumption is wrong, the build will fail, which is a loud and harmless way to find out. The one quiet risk with argument casts is overload resolution: if a DAL method such as `LoadDataByUser` or `GetCPFMaxSummaryReport` has another overload that a differently typed `uldb` could bind to, removing the cast could switch which one is called. That needs a quick check.

The arithmetic in the CPF calculation needs the most care. Removing `(decimal)` from `CEPF_MAX / 100` and `wageC * (decimal)CEPF_MAX / 100` changes nothing only if `CEPF_MAX` is already a `decimal`. If it is an integer type, `CEPF_MAX / 100` turns into integer division and silently truncates the rate, and the compiler would not warn me. Before I touch those lines I need to confirm how `CEPF_MAX` is declared. In `wageC * CEPF_MAX / 100` the multiplication happens first, so if `wageC` is a decimal that expression probably stays decimal anyway. The parenthesised form has no such protection.

Nothing else has to change with this. No signatures move and the locals keep their declared types. Callers see the same behaviour, and the reflection-based old/new value comparison still matches properties by position exactly as before.

For verification, the project should build with no new errors and fewer redundant-cast warnings. A regression test on the CPF average calculation should pin down the result for a `CEPF_MAX` value that is not a multiple of 100, since that is where integer division would show. A smoke test through one `GenerateEmpServPayGroupAndCalendar` path and one report path that passes `uldb` should confirm that the same database calls still go through.